The shared reference-attenuation pipeline is stubbed out. Automatic point selection, manual point assessment, raw-input capture, window extraction, the reference fit and the archived-fit check all throw "not implemented". Until they work, nobody can measure D from an internal reference window such as TTMS. Nobody can review or confirm which b points go into that fit. Archived reference fits cannot be verified against their observations. These pieces are needed to extract a reference D from raw Bruker frames, record exactly which files it came from, and accept it only when the fit meets the configured quality gates.

Today every public entry point here throws NotImplementedException("P7"). That includes Propose, Assess, CaptureRawInputs, Fit, Inspect and ArchivedFitIntegrity.Check. VerifyInputs, IsSha256 and ArchivedFitIntegrity.Near already have bodies. Code elsewhere, such as the transfer context capture, calls CaptureRawInputs and VerifyInputs and expects real hashes back. So the raw-input path has to exist before any reference factor can be carried across to another sample.

I start with Inspect, because Fit and the selection helpers all build on its review data. Every frame must share one ppm axis and have a positive, finite ProcessedIntensityScale. I scale each frame's 1r by that factor. The intensity is the mean over window points with |δ − centre| ≤ half-width. The noise is Signals.Noise of the whole scaled frame divided by √(window points), which is the noise of a mean. A window with fewer than 2 points, or fewer than three frames, is an error. A single Check validates the data Inspect builds and also anything a caller hands to Propose or Assess. It requires distinct positive experiments, finite values, non-negative b, positive noise, and fully qualified paths with SHA-256 hashes. I clone the spec so later edits by the caller cannot alter the evidence.

For the automatic rule I walk the points in ascending b. Each point is used while S/N ≥ MinimumSnr. The first point that fails sets a floor, and every point with larger b is then rejected, even one whose S/N happens to rise again. This stops a noisy tail from getting back into the fit. I write the test as !(snr >= min) so that a NaN S/N is rejected as well. Points tied at the floor b are judged on their own S/N.

Assess and Fit share one replay helper and one gate predicate, Passes. The gates are a finite positive D, a finite non-negative SE, R² ≥ MinimumR2, SE/D ≤ MaximumRelativeStandardError, and enough distinct b values. Fit picks its rows in this order: the confirmed manual mask, else the automatic rule if a PointSelection policy exists, else all points. It throws if a mask names experiments outside the ramp. It also throws if the gates fail, if the manual evidence was not accepted, or if the recomputed D no longer matches the D stored in the mask. That last case means the mask was assessed on other data. I use exceptions rather than returning a failed record because downstream evidence must never hold an unaccepted D.

The replay runs NativeScience.Fit on the signed used observations against b·1e-9. Unused rows still need a predicted curve for display. I take the amplitude from the used row with the smallest b and extrapolate A·exp(−D·x) from it. On used rows I keep the fit's own predictions, so that replaying an archive gives back exactly the stored values. ArchivedFitIntegrity.Check accepts only protocol 1. It checks that the row counts add up, that rows are distinct and in range, and that all values are finite. It sorts usedRows before replaying, then compares. Prediction must match within 1e-8 of the largest |observation|, with a 1e-25 floor. D and SE must match at relative 1e-8, and R² at absolute 1e-8.

CaptureRawInputs hashes acqus, pdata/<p>/procs and pdata/<p>/1r for each experiment, in order, and throws FileNotFoundException when a file is missing. Tests should cover these cases: the noise tail is cut after the first low point even when a later point has high S/N; a mask with a stale MeasuredD is rejected; Check passes with usedRows given in any order and rejects a small change to D; and the hash list follows experiment order.